The shared common blocks for logging header info, table-format settings and time-table info (TableLogging, TableSetting, TimeDataTableList) still set their DB automation mode to HwDBAutomation.None. Other structs no longer use that value. Each block should declare a real, meaningful mode so DB handling treats it correctly.

Right now the constructors of TableLogging, TableSetting and TimeDataTableList all set UseDBAutomation to HwDBAutomation.None, with an empty TableName and UseHistory false. Elsewhere in the library, structs are moving off None onto specific values such as NONE, Private, Insert, XMLType, Able, Old and NotUse. So None probably no longer means anything useful, and it may have been removed from HwDBAutomation entirely, which would break these constructors. Whether anything else still refers to HwDBAutomation.None needs a look across the project.

I shouldn't just swap in NONE. These are "주요 공통 블록", meaning common blocks embedded in several owners. Their TableName is left as "", so the table they map to is decided by whoever uses them, not fixed here. TableName_is_Variable states that intent, so I'll use it for all three. Version, TableName and UseHistory stay as they are. A test should construct each of the three types and check that UseDBAutomation equals TableName_is_Variable and TableName is still empty.